The background worker that launches installers builds its command-line arguments in a confusing way. Several branches pass an unused `link` value to `string.Format`. The MySQL branch concatenates the installer path straight into the format string, so a `{` or `}` in that path could break formatting. The goal is to build the arguments clearly and robustly, with each installer receiving exactly the same arguments it receives today.

In `_bw_DoWork`, `aplicativo` is first copied into a local `link`, and that local is used both as the process file name and as a format argument in every `comando` branch. Only branch 1 actually has a `{0}` placeholder. Branches 3, 4 and 5 call `string.Format` with no placeholders at all, so `link` is just noise. Branch 2 is the fragile one. It concatenates `this.diretorio_instaladores + this.version_banco` into the format string itself, references `{1}` for `select.senha_banco`, and passes `link` as `{0}`, which is never used. If the directory path ever contained a brace, `string.Format` would throw or substitute something unexpected.

I'll drop the `link` local and use `aplicativo` directly. Branch 1 keeps its `{0}`. In branch 2 I'll put `{0}` in the template and pass the concatenated installer path as the argument, with the password staying in `{1}`. Branches 3 to 5 become plain string literals, since there is nothing to format. Removing the formatting layer is simpler than inventing placeholders those branches don't need.

The resulting strings should be character-for-character identical to today's, including the leading and trailing spaces and the quoted AnyDesk path. A test, or a quick manual check, should compare the built `Arguments` for each `comando` value, especially 2. For branch 2 it should also use a directory path containing braces to confirm it no longer misbehaves.